Many local variables in the game manager have names that are cryptic, misspelled or wrong: `RandNum`, `a`, `i`, `t`, `R`, `T`, `bst`, the typo `baseine`, and a `loserPrize` that actually reads the win prize table. Anyone reading the prize, engine power, staging or livery code has to decode each name before the logic makes sense, and the wrong prize name invites mistakes. I want these locals to have clear, accurate names that say what each value is. Gameplay, networking and prize results must not change at all.

The manager is full of short or misleading local names. The staging coroutines each draw a random wait into `RandNum` and pass it to `WaitForSecondsEscapeOnReset`. `init_networkplayer` stores the win percentage in `a` before casting it to float for the RPC. `getPlayerLane` uses `i` and `getBestTrackUnlocked` uses `a`. The difficulty code indexes everything with `t`. The livery block uses `assignPath`, `assignThis`, `R` and `T`. Both engine power methods spell the base value `baseine`, and the blueprint method calls its bonus `bst`. The one that can actually mislead is `getMultiplayerPrize`, where `loserPrize` is read from `prizeWin_MP`. A reader would assume a loss payout that the code never computes.

None of this is a bug in behaviour. The cost is comprehension, and a wrong name like `loserPrize` is exactly what leads someone to "fix" the code in the wrong direction. So I'm doing a pure rename with no logic touched. The new names describe the value rather than the type or the step it came from: `delay`, `winsPercent`, `lane`, `bestTrack`, `trackId`, `liveryPath`, `liveryTexture`, `liveryRenderer`, `liveryMaterial`, `baseline` and `boost`. `loserPrize` becomes `winPrize` because that is what the table holds. I'm also renaming the `prestage` constant in the slider routine to `prestageFraction`. It is a 0.85 share of `timeLimit`, not a time or a flag, and the bare word sits too close to the prestaging coroutines and their `P1prestaging`/`P2prestaging` flags.

I considered restructuring while I'm in here, for example merging the two near-identical engine power sums or collapsing `getPlayerLane` into a conditional expression. I'm holding off. Mixing renames with structural edits makes it harder to confirm nothing changed. The same goes for `bonus` in `getMultiplayerPrize`, which reads the same `prizeWin_MP` entry as the base prize. Whether it should read something else needs a separate look. Here I only rename and keep the arithmetic identical.

Edge cases to check: renaming locals can't affect the Photon RPC, because `init_local_MP_race` gets its arguments positionally and the RPC name string and the `(float)` cast stay as they are. Inside coroutines the locals become state-machine fields, and renaming them is harmless. The real risk is a new local shadowing a class member of the same name, such as a `delay`, `boost`, `baseline` or `lane` field. C# allows that silently, so I need to search the class for those names before settling on them. I also have to make sure every use of each old name inside its method is updated. A missed one would fail to compile, or worse, bind to a field with the old name.

Nothing outside these methods should need to change, since all the renamed identifiers are method locals or a method-local constant. No public signatures, serialized fields or inspector-visible names are touched, so scenes and prefabs are unaffected. It's still worth a quick search to confirm nothing reflects on these names.

For verification, the project should compile cleanly with no new warnings. A test or manual check should pin down that behaviour is unchanged. `getMultiplayerPrize` should return the same values for a given unlocked track and best-ET combination, with or without the bonus condition. `getBestTrackUnlocked` should still return the highest purchased index. `getPlayerLane` should still pick `laneId` in singleplayer and `laneMP` otherwise. The blueprint power should still add 0.5 only when stages 0, 1 and 2 are all above 11. A quick multiplayer session should show the opponent's win percentage and livery arriving as before.